Moving the mouse up currently tilts the camera down, and moving it down tilts it up, which makes looking around feel inverted. Mouse and bound camera controls should follow the usual convention: up looks up, down looks down. Pitch limits stay the same.

In Player, the pitch accumulates mouseYInput times the sensitivity and is clamped between -105 and 85. A positive pitch tilts the camera down, so a positive Mouse Y, which is mouse up, currently looks down. The bound controls do the same thing: mouseYInput is "Camera Up" minus "Camera Down". The clamp comment is also backwards. It says looking down can pass vertical to -105, but -105 is actually the upward end. I'm negating the input where it's read and leaving the clamp bounds and the sign of pitch alone. Negating pitch itself would break the meaning of the clamp and everything that reads eulerAngles.x. The bound controls become "Camera Down" minus "Camera Up". I probably need to negate the raw mouse read the same way, and I still need to check that path.

Every caller that drives the Mouse Y axis has to flip. Dreamer's aiming helper now sets the axis from the current camera x minus the target pitch. In EnemyTests, the look down at the treasure chest becomes -2 and the upward aim at the terror becomes 4. The TownTests walk test should pin down the behaviour: -4 gives 20 degrees down, and -20 still stops at 85.